The device configuration panel still refers to device categories by their old coded names: camera, AI device, TTY and ACFA unit. The device category enumeration is moving to descriptive names, so this panel no longer builds against it. The panel should work as before with the new names. The type drop-down should keep the same four entries, with the same labels, in the same order. ACFA devices should still never get editable IP address and port fields, both when the panel is filled and when the user picks a different type.

The panel uses the category enum in three places. When it is populated, it enables `_ipAddressEdit` and `_portEdit` only if the address is editable and `_data.Category` is not the ACFA unit. It fills `_deviceTypeValues` with four `ComboBoxItem`s, each pairing a `StringResources` label with a category value. In `deviceTypeValues_SelectedIndexChanged` it reapplies the ACFA rule for the newly chosen category and then raises `DeviceCategoryChangeRequested`. Between them, the three places name `EC_CAMERA`, `EC_AIDEV`, `EC_TTY` and `EC_ACFA_UNIT`, and those members are going away in favour of descriptive names. That is the whole cause of the breakage. Nothing about the panel's behaviour needs to change.

I will match old names to new ones using the resource labels already attached to them. `VideoDeviceInfoCategory_value` goes with `IpDevice`. `VideoDeviceInfoCategoryWidthEmbedded_value`, the variant with embedded storage, goes with `IpDeviceWithStorage`. `TextEventDevice_value` goes with `TextEventDevice`, and `ACFADevice_value` goes with `AcfaDevice`. I could add an alias layer or keep the old names as obsolete members, but that would only postpone the same edit and leave two spellings in use. A straight rename keeps this control consistent with the rest of the migration. The comment that ties the two ACFA checks together stays true as long as both checks use the same new member.

The main thing to check is whether the underlying numeric values stayed the same, not just the names. If categories are stored or sent as numbers anywhere, a reordering would silently change meaning. That needs a look in the enum's definition. Inside this control the combo items hold the enum value itself, and the handler casts `item.Value` back to `EDeviceCategory`. So selection and comparisons still work as long as the type is the same. Any other code that selects an item by comparing against `_data.Category` probably compiles without edits, but other references to the old members across the project still need a search.

A test should check that the drop-down holds exactly four items in the same order, each with the expected label and category value. It should check that with `AcfaDevice` the address and port edits are disabled on population and after a selection change. It should also check that choosing any other category enables them and raises `DeviceCategoryChangeRequested` with that category.